The taxpayer-card tests seed evidpopl, doklady, byt2026 and kataster_ico with placeholder tmst values such as 't9501', 'd9501', 'b9501' or 'k9503'. Real records carry a timestamp string in that column, so these fixtures are unlike anything the application ever stores. Any code that reads, sorts or compares tmst as a timestamp, or links other tables through it, sees malformed keys during the tests. I want every seeded row to carry a realistic, well-formed and unique timestamp, and the cleanup to remove exactly those rows, so the tests run against data shaped like production.

The fixture helper inserts two taxpayers, 9501 and 9503, into evidpopl. Their tmst values are 't9501' and 't9503'. It then adds a doklady row 'd9501' and a byt2026 row 'b9501'. The cadastre scenario adds a kataster_ico row 'k9503', and the duplicate-name scenario inserts 9511 and 9512 as 'd9511' and 'd9512'. These are short tags, not timestamps. In the application tmst is a record stamp in the form "dd.mm.yyyy  hh:mm:ss:mmm", with two spaces between the date and the time. Probably some paths treat it that way, for instance by ordering on it or by matching dependent rows against it. A tag like 't9501' can sort unexpectedly, fail a length or shape expectation, or hide a bug that only real stamps would show. So the tests cover less than they appear to.

My plan is to replace each tag with a literal timestamp in that exact form and keep each one unique. The date part stays fixed at 01.12.2026 10:00. The seconds field tells the tables apart: 00 for evidpopl, 01 for doklady, 02 for byt2026 and 03 for kataster_ico. The milliseconds carry the last three digits of the rodcis. So taxpayer 9501 gets '01.12.2026  10:00:00:501' in evidpopl and '01.12.2026  10:00:01:501' in doklady. Values stay readable and cannot collide between tables or taxpayers. I could generate stamps at run time from the clock instead. That would make the cleanup clauses depend on state captured during setup, and it would make failures harder to reproduce. Fixed literals are simpler and deterministic.

The main edge case is ZmazPoplatnikov. It deletes zastupca rows by tmstevidpopl and email rows by tmst, and both lists name the evidpopl stamps directly. These must change together with the inserts, character for character, including the double space. Otherwise leftover rows from one run will pollute the next. The other deletions go by rodcis and need no change. The 9511 and 9512 rows in the duplicate-name scenario follow the same scheme with 511 and 512. The kataster_ico insert for 9503 uses the 03 seconds slot.

The same conversion belongs in the other test suites that seed tmst by hand. These are the cadastre tests (9521, 9522, 9523) and the EVIDPOPL003 tests (the verej row, the deleted-taxpayer row, the journal row in p_zurnal, which is keyed by tmstpov, and the payment row). Each delete there that matches on tmst or tmstpov has to use the new literal too. The EVIDPOPL003 suite uses its own date, 01.01.2026 00:00:09, and the cadastre tests use distinct milliseconds (521 to 523). That keeps them apart from these fixtures even if both ever run against one database. I should still check whether any assertion compares a tmst value directly. I expect none to, since the assertions I know of count rows and read names.

Nothing else in the fixtures changes. The names, addresses, ICO values, the '.T.'/'.F.' flags and the e_skratka rows stay exactly as they are. Only the key text differs, so existing assertions should keep their meaning.

The tests should establish that the current scenarios still pass with realistic stamps. These are the card for a person and for a legal entity, the cadastre link through kataster_ico, and the choice between duplicate names. The cleanup must also leave no rows for 9501, 9503, 9511 and 9512 in any of the touched tables, including the zastupca and email rows that hang off the evidpopl stamps.